The SendEmail workflow now reads the compilation flag that turns on the current-directory wrapper, but its compiled expression root does not recognise that expression. The root only knows ids 0 to 9. So when the runtime asks whether it can evaluate the flag's text, it gets False, and the expression cannot be served from compiled code. The root should accept the flag as a read-only Boolean expression that always evaluates to True. Evaluation with an activity context, evaluation from locations only, and expression-tree retrieval should all work for it. This should match the OpenCaseByOrderNo workflow, which gets the same support.

Today SendEmail_Expressions answers for ids 0 through 9 and nothing else. Both InvokeExpression overloads fall through a chain of nested If/Else blocks to Return Nothing for any other id. CanExecuteExpression compares the incoming text and isReference flag against a fixed set of strings; if none matches, it sets expressionId to -1 and returns False. The method that builds expression trees ends the same way. When the workflow's XAML references the current-directory wrapper flag, no branch matches it, and the runtime is told this root cannot evaluate it.

The fix is a new id 10. CanExecuteExpression assigns it only when isReference is False, the text equals the flag's expression string, and SendEmail_Expressions_TypedDataContext2_ForReadOnly.Validate(locations, true, 0) passes. I keep it as an r-value on a ForReadOnly context because the flag is only read and has no setter, unlike the String locations around id 9. That means id 10 returns a plain value rather than going through GetLocation with a getter and setter pair. The value is the constant True, since the flag just marks the wrapper as enabled for this build. A reference request for the same text must still fall through to -1 and False.

The id then has to be handled in every dispatch point. In the three-argument InvokeExpression I use the same caching pattern as the other branches. GetCompiledDataContextCacheHelper is called with dataContextActivities, activityContext, Me.rootActivity, Me.forImplementation and 5. Slot 0 is filled with a new TypedDataContext2_ForReadOnly if it is empty, and ValueType___Expr10Get is returned. The count of 5 should agree with what the other branches in this file pass, and that still needs a look before I rely on it. The two-argument overload builds a fresh context from locations and returns the same getter. The tree method constructs the context from locationReferences and returns __Expr10GetTree. I nest each new check inside the existing final Else. I also update the trailing comment so it says ids outside 0 to 10 yield Nothing.

On TypedDataContext2_ForReadOnly I add three members, following the shape of ValueType___Expr6Get. __Expr10Get is debugger-hidden and returns True. ValueType___Expr10Get calls MyBase.GetValueTypeValues and then __Expr10Get. __Expr10GetTree builds an Expression(Of Func(Of Boolean)) from Function() True and passes it through MyBase.RewriteExpressionTree. I could return a bare Expression.Constant instead, but then the tree would not go through the rewrite step that every other expression in the root uses.

OpenCaseByOrderNo_Expressions gets the identical treatment with its own flag text and its own TypedDataContext2_ForReadOnly. I keep SendEmail in the same layout so the two roots stay symmetrical. Other workflows that start referencing the flag will probably need the same addition, but I would have to check each one.

A test should pin down four things. First, CanExecuteExpression returns True with id 10 for the flag text when isReference is False, and returns False with -1 when isReference is True. Second, both InvokeExpression overloads return a boxed Boolean True for id 10. Third, the tree for id 10 is a lambda whose body evaluates to True. Fourth, id 11 and negative ids still yield Nothing from all three dispatchers, and ids 0 through 9 behave as before.